Calling Init on the timeline control rebuilds the renderer, and the new renderer loses the core control that was linked earlier through SetActiveX. Callers must remember to call SetActiveX again, or core operations silently stop working. Init should keep the existing core link intact.

Today Init first detaches the four mouse handlers, then rebuilds the designer items with InitializeComponent. It then calls InitControl, which creates a fresh render, and finally InitEvent. The control still holds its own vizcore field, but the new render starts without one, and the summary warns that the core set through SetActiveX is not passed on. Any render path that talks to the core then runs against an unset reference until SetActiveX is called again. That is easy to forget, and the sibling controls behave the same way.

I'll assign render.vizcore = vizcore right after InitControl and before InitEvent, so the render is linked before any handler can fire. I'd rather do this than make every caller repeat SetActiveX. It also beats changing InitControl's signature, because the other controls follow the same pattern. The doc comment has to change to match. The SetLanguage caveat stays. If vizcore was never set, the render just gets null, the same as before. A test should set a core, call Init, and check that the new render's vizcore is that same core.